After the one-click staff turnover import, the staff change record stores the wrong original status: it shows the employee as already resigned rather than the status they had before the import. The record should keep the pre-import status so the history stays accurate.

Today ImportStaffTurnover resolves each 员工编码 to a StaffID, then loops over the rows and sets StaffStatus = 3 and TurnoverDate, appending each ID to sre.Result. Only after that does it write the staff record through the second statement with p1. The record's original status is probably read from TP_HR_Staff at that point, so it picks up the 3 that was just written. I will not copy statuses in memory. Instead I will reorder the work: collect the IDs into sre.Result during the lookup loop, write the record first, then run the status updates. The rest of the transaction stays as it is.

The old code trimmed the last character with Substring on Length - 1, which would fail on an empty result. I will use TrimEnd(',') instead, and skip the record statement when sre.Result is empty, so that no record is written with no IDs. The test should check that the record for a staff member with status 2 keeps OriginalStaffStatus 2 with remark 一键导入离职. It should also check that an unknown code such as "NOBODY" still returns 参数信息不完整 with a message ending in a newline and the code. The else branch probably already produces that, but I need to confirm it.